In LevelsEffects, the field `l` has a one-letter name that says nothing about its purpose. It is also easy to misread as the digit 1, which matters next to loop bounds like `i <= 8`. It should have a descriptive name so the collider setup logic reads clearly. Behaviour must not change.

The field `l` is set inside the loop that scales `level1` through `level8` with iTween. On each pass it gets the current index `i`, so once the loop ends it holds the last level number visited, which is 8. Later, `addCollider` runs as the iTween oncomplete callback. It checks whether `l == 8` and, if so, sets the BoxCollider center and size on `level8`. Levels below 8 get their collider center set during the loop itself. A bare `l` in that comparison looks a lot like `1 == 8`, so I am renaming it to `lastLevel`, which says what it holds.

This is a pure rename. The field is private, and it is referenced only in the loop assignment and in `addCollider`, so those are the only two places that need updating. Nothing serialized or public depends on it. The timing is unchanged, so every callback still sees the value 8. No new test is needed beyond confirming that the level menu still gives level8 its collider after the animation.